The camera tester calls GoDefense on CameraController with eight arguments, ending in false and 0. GoDefense only accepts six, so the call does not compile. The combat camera should accept that call and behave exactly as it does today.

GoDefense takes an anchor, a look target, two offsets, _lookAtTarget and _time. It passes them to SetRig and sets rigAims from _lookAtTarget. The camera tester's Awake now passes two more values, false and 0, and no overload matches, so the project fails to build. The tester is meant to set up the combat camera the same way as before. Those two values should therefore be accepted and ignored.

I could write a separate eight-argument overload that forwards to the six-argument one. Instead I am adding a trailing bool and int with defaults of false and 0. That way existing six-argument callers stay valid, the body stays unchanged, and the doc comment can say the extra values do nothing. Any other callers of GoDefense probably still compile, but I should search to confirm. A test should show that calling with (false, 0) gives the same rig and the same rigAims as the six-argument call.